The Design source files carry many `using` directives for namespaces they no longer reference, such as catalogue-model, access-control, COM and enum namespaces. This clutter hides real dependencies and couples the files to assemblies they don't need. Each file's using block should list only what it actually uses, without changing behaviour.

This file in `Pelretec.Design` currently imports `Pelretec.Catalogue.Data.CatModel`, `Pelretec.FrameWork.AccessControl`, `Pelretec.FrameWork.Design.Models`, `Pelretec.Graphics.CADExtensions.COM`, `Pelretec.Graphics.GraphicsInterface`, `Pelretec.CatalogueDesign`, `Pelretec.CatalogueDesign.Enum` and `Pelretec.Design.Enum`. I believe none of their types are used here. I want to keep `System`, `System.Collections.Generic`, `System.Reflection`, `Pelretec.FrameWork`, the `CADExtensions.DatabaseServices` namespace, `GeometricModel`, `GeometricProcessor`, `Graphics.Interface` and its `DatabaseServices` namespace. The same cleanup runs across the sibling Design, StructDomain, Primitives and Equip files.

The risk is that a type name now resolves through one of the dropped namespaces, or that an extension method was coming from one. The build will catch either case, so I'll rely on it rather than guess. Other files may need small fixes where a removed using supplied something, for example a generic `Get<T>` helper or an intermediate base type. Those fixes can add casts and an optional parameter, but behaviour must stay the same. The test is that the solution compiles cleanly and the existing tests still pass.